The example host cannot run the A70 driver properly. Whenever a chip is emulated, the host always uses the A71CH emulator, whatever driver class is chosen. A job for the A70 part therefore talks to the wrong chip model. The host should give each driver an emulated chip that matches its part, so the A70 jobs can run and be tested end to end. Provisioning, verify-only, data programming and read-back are all needed. Some A70 job options are offered through the driver's job-process selection, and the host should also accept those as settings.

Right now Run(HostOptions) builds the socket before it knows anything about the driver. It uses an EmptySocket when NoChip is set and otherwise always an A71chChip on the chip file. Then it passes that socket to the overload that creates the driver and applies the settings. The emulator choice is made too early. Only after CreateDriver do I know the part, and the driver's ChipId is the natural key for that: the A71CH is 0x92 and the A70 is 0x90. So I'll have the outer Run pass null when a real emulated chip is wanted. In the inner Run, once the driver exists, I'll resolve null to an A70Chip when ChipId[0] equals the A70 address and to an A71chChip otherwise. An explicit socket, as tests use to wrap the chip, still wins through the null-coalesce.

I prefer this to dispatching on the driver class name, because ChipId is what the driver itself declares. I also prefer it to adding a separate chip-type option, which users would have to keep consistent with the driver by hand. One edge is that ChipId must be readable right after construction and settings, before Init. I'll put the A70 address in a named constant so the comparison reads clearly. The doc comment on the three-argument Run needs to say what null means.

ApplySettings currently accepts only JobProcessEnum and properties marked Configurable. The A70 driver exposes options such as the device-state selection through ProcessAttributes, so I'll also accept properties that carry that attribute, still requiring them to be writable. Tests should pin a few things. Provisioning a blank emulated A70 must reach the Operate lifecycle and print a certificate. Verify-only must pass on a provisioned chip and fail on a blank one. Data written across the whole general-purpose region must read back unchanged. The shared corrupting socket also needs to recognise the A70 GP write command.